The response handlers in the transaction logic classes are hard to read. Locals carry names like array, array2, array3, list, text and hashtable, and there are pointless array copies that exist only to be looped over. Take GetTravelDataLogic's parsing of player scores, region scores and region info: what it keeps and what it drops is buried under this noise. The code should read clearly, with meaningful names and no throwaway temporaries, so it can be maintained. Its behaviour must stay exactly the same, including which duplicates are kept and when a missing array throws.

In GetTravelDataLogic's response handling, the code reads "players" into m_playerScores and then reads "regions" into a local called array. That local is declared null, passed in as the existing value, and then reassigned. The same array is copied into array2 only so it can be looped over. A list called list tracks region IDs already seen, so the first RegionScore for each ID wins. "info" goes through the same null-then-reassign dance into array3 and is copied into array4. It fills m_regionInfo, where a later entry overwrites an earlier one with the same ID. None of this is wrong. The names just hide what the code means.

I'll give the locals names that say what they hold: regionScores, seenRegionIDs, regionInfos. I'll pass null directly as the existing value to SerialiseArray and drop the extra array aliases, looping over the arrays themselves. I'm keeping the List with Contains for the duplicate check and not switching to a HashSet. That keeps the change a pure rename and cleanup with no change in behaviour. The comments already note the linear scan, and 32 stays as the starting capacity. The edge cases stay as they are: a missing "regions" or "info" still leads to a throw on .Length, first-wins for scores, last-wins for info.

The same cleanup applies across the sibling logic classes: renaming status strings, score arrays, POI state tables and the BuildTankLogic locals, plus dropping redundant casts such as the (int) before the eResult cast and the UnityEngine.Object cast on null. Each should be checked to confirm it still compiles the same way. A test should feed a reply with duplicate region IDs in both arrays and assert first-wins and last-wins. It should also confirm that a missing "regions" still throws.